When a Civitai model is pulled straight onto a remote instance, the download ignores the user's saved Civitai API key and runs unauthenticated. Models that need a login then fail. The remote pull should use the same saved key as the rest of the app.

Right now the remote pull in InstanceModelFileProvider gets its key from _appSettingsService.Settings, through GetProviderSettings<CivitaiAppSettings>()?.ApiKey. A null settings object and an empty key both fall through to the unauthenticated wget form. The user's Civitai key is probably saved as a provider credential now, not in that settings object, so this lookup comes back empty. Any download that needs a login then fails quietly. I'll read the key with _secureStorage.RetrieveProviderCredentialAsync("Civitai") and await it inside the pull. I won't keep the settings lookup as a fallback, because that would leave two places the key could come from. I still need to confirm that "Civitai" is the same provider name the key is saved under.

A missing or empty credential should still produce the unauthenticated wget form, just as a missing key does today. The class also needs _secureStorage. If it isn't injected yet, I'll add it to the constructor and check how the class is registered. A test should cover both paths. With a stored credential, the remote command should carry the key. With no credential, it should use the unauthenticated form.